In the script file explorer, pressing Delete or Return while no node is selected throws a null reference exception and can crash the tool. Both keys should do nothing when nothing is selected and keep their current behaviour when a node is selected.

The key handler reads m_scriptFileExplorer.SelectedNode.IsEditing directly in the Keys.Delete and Keys.Return cases. The tree view can have no selected node, for example when it is empty or before the user has clicked anything. In that case SelectedNode is null and the property access throws before the code ever reaches the existing null check on SelectedFileProperty. I could catch the exception or move the check into SelectedFileProperty, but the failure comes from dereferencing SelectedNode itself. The clean fix is to test SelectedNode for null in each condition before reading IsEditing, relying on && short-circuiting.

With the check in place, a null node simply skips the block, and the guard against acting during a label edit still works. Other places in the handler that touch SelectedNode probably deserve a look too. A test should send Delete and Return to an explorer with no selection and expect no exception and no FileNodeSelected event. With a selected node that is not being edited, the existing delete and open behaviour should stay unchanged.